The scripted play-through of the test level only shows that the fish can eat the crab, collect the pearl and finish. It never checks that creatures react when they see the fish. The level should gain a creature that runs away from the fish, and the crab should come for it. The run should report that both leave their idle state as the fish swims past, so that regressions in creature AI are caught.

Right now the play-through holds the joystick right with the mouse button down. It waits up to 10 seconds for the crab to be destroyed, then for the pearl to deactivate, then up to 20 for LevelCompleted, printing each result. The level builder now gives the crab a CreatureAI with a seeking behaviour and adds a "Sardine" at (12, 2) with a fleeing behaviour. Both start idle, and each has a view radius, 8 for the crab and 3 for the sardine. The script does not look at either AI, so a broken seek or flee would still pass.

I'll get crabAI from the crab and find the sardine by name among the CreatureAI objects. I'll wait for the crab to leave CreatureState.Idle and print its state before waiting for it to be eaten. The wait also stops if the crab is already null, because an eaten crab can't be queried. The sardine check goes after the crab is eaten, since the sardine sits further along the route, at x 12, beyond the pearl at x 10. Printing the actual state, and not just a boolean, should show whether it reads as seeking or fleeing. Each wait keeps the existing 10 second limit.